The update check always downloads its version file from one fixed address built into the program. It cannot be pointed anywhere else, so nobody can check its behaviour against a version file on their own machine: a newer version, the current version, a broken reply, or no server at all. I want that address kept as a saved setting with the present address as its default, and tests covering those cases. The settings tests should also check iteration dates and holidays more closely.

Right now UpdateChecker.CheckForUpdate downloads from a private constant address, so a test can only reach the real internet or nothing. It is a static call, so I can't pass an address in without changing every caller. The simplest seam is a setting on Configuration that the checker reads on each call, with the current address as the default in the defaults for a new config. A test can then swap the setting to a loopback listener and put it back afterwards. I still need to look at how an existing saved config without this key is loaded, because the getter indexes Settings directly and could fail if defaults aren't merged in.

Update tests get their own class. The DoNotCheckForUpdatesIsKept test moves out of this settings test class to sit with them. It also gains a check that Configuration.Instance.CheckUpdate is already false before Save, so the in-memory value is pinned as well as the reloaded one. For the same reason the holiday test asserts Configuration.Instance.Holidays reads "Mo,Sa,Su" before saving.

The iteration-dates test is weak today. It sets a start, an end, then an earlier end, and checks only HasDates, that End stayed put, and the saved pair. I want it to show that nothing is written to InternalConfig until both dates exist. It should also reject out-of-order values from both sides: an end on the start day and a start on the end day should both be ignored, which covers the equal-date edge rather than only a strictly earlier end. Finally, a fresh IterationNodeItem over the same path should read back 2 March and 13 March. That proves the saved pair is actually loaded, not just written.